Compressing an empty input in this format yields output with a header and footer but no deflate data between them, so standard decoders reject it and our own reader may not round-trip it. Empty input should give a valid stream that any conforming decoder reads back as zero bytes.

When nothing is written, the compressed stream probably never emits a deflate block. WriteFooter then writes the checksum and the rest of the footer straight after the header, with no final block, which a decoder treats as truncated. The clean fix is in WriteFooter: when m_uncompressedSize is 0, write the two bytes 0x03, 0x00 before the checksum. That is a final, fixed-Huffman block holding only the end-of-block code, the shortest legal deflate stream. I prefer this to forcing a flush through the inner compressed stream, which might produce something longer or depend on how that stream behaves when empty.

On the read side, I replace the Seek with SeekOrigin.Current on m_slidingWindowStream with SeekFromCurrentPosition, which probably suits the sliding window stream better now that the new ZLib stream shares it. I still need to check that the forward skip by RemainingOffset behaves the same. A test should round-trip size 0 and confirm an external decoder accepts the empty output.